The HUD only picks up the frame-rate and speed counter settings once, when the scene starts. If a player turns the FPS counter on while playing, nothing appears until the scene is rebuilt. The HUD should re-apply these settings whenever it becomes active again, so that changes made in settings take effect straight away.

The current test sets both SpeedCounter and FpsCounter in PlayerPrefs before MainScene.Build. It then checks money, FPS and speed together. That passes even though the HUD probably reads those preferences only once at startup, so it never covers a setting that changes while the HUD is already running. The cause is likely in UIController: the setup that creates or hides the Fps display probably runs once, not each time the component is enabled. I want that setup to run on enable, so that disabling and re-enabling the HUD, which is what closing a settings menu would do, re-reads the preferences. Polling the preferences every frame would also work, but it wastes work for something that only changes on a settings screen.

The test should build the scene with only the speed counter on and check that Money and Speed read "12" and "5" while no Fps object exists. It should then turn FpsCounter on, toggle UIController off and on, and expect Fps to read "50". Re-enabling must not create duplicate HUD elements. Turning a counter off again should probably hide it too. I also need to check how the test engine resets between tests.